The scenario props built for regions and chunks only ever get a bare renderer. The grasshopper scene plays its swarm as a ParticleSystem, so that prop can't be stood up like the others. The props list should be able to say that a prop also needs a specific Unity component.

AddProps reads scenario-props.json into a dictionary from owner to path strings. For each path it walks the '/'-separated parts, finding or creating each child, and then adds a MeshRenderer if there is no Renderer yet. Nothing in an entry can ask for any other component. WavingGrasshoppers drives grassHoppers as a ParticleSystem (it calls Stop on it), so that prop needs one.

I'll let an entry carry an optional suffix, "path:Type". I split on ':', walk the first part as before, and add UnityEngine.Type by looking it up in the assembly that defines Component. This keeps the JSON as a flat string array and avoids a new schema. A hard-coded switch over the types would be the other route, but it would need editing for every new prop kind. A ParticleSystem also brings its own ParticleSystemRenderer, so the Renderer check afterwards should skip the MeshRenderer. That needs a look.

Edge cases: a type name that doesn't resolve gives a null type. That will probably throw in AddComponent, which is a loud failure for a typo. Plain entries behave exactly as before.

A test should check two things. An entry like "Swarm:ParticleSystem" should yield a child with a ParticleSystem. A plain path should still get only a MeshRenderer.